Ally unlock checks in the level managers index `allyUnlockStatus` with bare numbers such as 5, 6, 3 and 2, even though the code right next to them names the ally (for example `isAllyInTeam(AType.OWL_BRUTE)`). This makes it hard to tell which ally a rescue or bonus refers to, and a mismatch could go unnoticed. Every such lookup should clearly name the ally it means, and the behaviour should stay as it is.

In GroundLevel1Manager the second-wave transport check reads `session.allyUnlockStatus[5]` and compares it with UNLOCKED_BASIC. The same condition then calls `isAllyInTeam(AllyDescriptor.AType.OWL_BRUTE)`. The rescue pickup's callback also writes UNLOCKED_BASIC into slot 5 and queues the owl conversation lines. Slot 5 is meant to be OWL_BRUTE, but nothing in the code says so. Only the neighbouring OWL_BRUTE team check and the owl conversation lines hint at it; the comment just says "ally at index 5". I'll index with `(int)AllyDescriptor.AType.OWL_BRUTE` in both places and rewrite the comment to name the ally. This ties the unlock array to the enum the team check already uses. Adding a local constant wouldn't give that link. The cast only keeps the behaviour unchanged if OWL_BRUTE's underlying value really is 5, so I need to check the enum before relying on this.

The same pattern shows up in GroundLevel2Manager, SkyLevel1Manager, SkyLevel2Manager, BaseLevel2Manager, GenericLevelManager's extra-wave increment and MasterLevelManager's score bonus. Other pickups unlock slots 6 and 3, which become UNKILLABLE_GIRL and HUMAN_VETERAN. Two checks compare a `(short)` cast against the literal 2, which I'll replace with `AllyUnlockStatus.KNOW_MORE`. That is only equivalent if KNOW_MORE is 2, so I should confirm it. A good test is to set each ally's status and confirm that transports, pickup unlocks and the score multiplier fire exactly as they do now.